Some type references in the stream server code are written with full namespace paths, for example `McfSdkLib.Common.CommonValidator` and `Session.Packet.Streaming.EnableOptionType`, while the rest of the file uses short names. This is noisy and inconsistent. References should use the short type names without any change in behavior.

The stream server builds its `validator` field with `new McfSdkLib.Common.CommonValidator(...)`, even though the declared field type is already the bare `CommonValidator`. That means `McfSdkLib.Common` must already be in scope through a using directive, so the long form adds nothing. In the same way, the `StreamInfoPacket` initializer sets `EnableOption` to `Session.Packet.Streaming.EnableOptionType.Both`. To shorten that to `EnableOptionType.Both`, the file needs a using for the namespace that contains `EnableOptionType`. I still need to check whether one exists, and add it if not.

The same kind of cleanup applies to `DecodedVideoFrame`, where `System.IntPtr` becomes `IntPtr`. That relies on a `using System` being present, which I should confirm. The main risk is an ambiguous name, such as another `EnableOptionType` or `CommonValidator` in a namespace that is also imported. If that happens, a compile error will flag it. This is purely a naming change, so a successful build and the existing tests passing are enough to confirm it. No new test is needed.